Saving factory test parameters fails on parameter files written by an older version, whose header and data rows have fewer columns than the current field list. Loading such a file works, but saving throws, because the save expects a cell for every column. Older files should save cleanly and gain the new columns. Separately, the column step for a merged range is wrong when the merge spans more than one row.

The save path takes mWorkbookParam from LoadConfigData, gets row 0 as headRow and row 1 as dataRow, and then writes with GetCell rather than CreateCell. An older file whose rows stop short of mFieldHead.Length makes GetCell return null, and the SetCellValue call on it throws. Switching everything to CreateCell would drop formatting on cells that already exist, so I keep GetCell and create only the cells that are missing. In the header loop I use GetCell or else CreateCell, and in the same loop I create any missing data cell so that the GetCell writes further down find it. The comment above needs rewording, since it says the rows must already hold every cell. I still need to check whether any later code depends on cells past the header length.

A test should take a saved file, remove the last three cells from both rows, and confirm that it still loads (factoryTestURV reads "200") and that SaveConfigData returns true. Separately, excelColumnsCount uses mergeArea.Count. That is the total number of cells, so any merge taller than one row gives too large a step. mergeArea.Columns.Length gives the width however many rows the merge covers, so the doc comment can drop the one-row condition.